When one hole eats another, the score reward for the kill goes straight onto the killer's score. It does not fill the exp bar, so a kill never levels the killer up the way eaten buildings do. Also, if several bigger holes overlap a smaller one in the same frame, the victim can be killed, and paid for, more than once. A kill should count toward levelling, and each death should be paid exactly once.

In the overlap check, when a bigger hole overlaps this one, `this.IsKilled(player)` is called, but the loop keeps running. Any other bigger hole on the same spot then kills the already dead hole again and collects a second reward. Inside the kill routine, the reward is `HoleLevel * 5 + 5` and is added with `player.Score += _addScore`. That skips whatever `AddScore` does, so the exp bar never fills and no level-up fires. I'll route the reward through `AddScore`, which is probably where the level threshold check and the level-up event live, so it behaves like eating buildings. After the first kill I'll `break` out of the loop: a dead hole kills nothing more this frame. Guarding inside `IsKilled` with an already-dead check is the other option. The break fits better because it stops the loop at the point where the bad second pass starts. Separately, `EateBuildingScore += Score` adds the running total rather than the building's own score, so I'll fix it to `building.Score`.

I'll pin this down with tests. In the first, I put the player one point under `UpLevelExp` and let it eat a level 1 robot, which pays 10. The player should reach level 3 and the level-up list should read 2, 3. In the second, two bigger holes at levels 3 and 5 sit on the player at once. After one step the player is dead and so is `big`, because `bigger` outranks it. The combined score rises by exactly 10 + 20, so each victim is paid once.